The cancellation test only covers a single-copy job, so it cannot tell whether cancelling a multi-copy print job stops the job entirely or just the copy that is running. Cancelling should end the whole job, with no further copies started, and a test should guard that.

The cancel test builds a job for "cancelled.prn", queues it with PrintQueueManager.Instance.PrintJob_Tail, waits for Print_Start and cancels it. It then checks that one history record is added with the cancelled flag set and that the printer returns to Ready. Because the job defaults to one copy, the test would still pass if cancelling only aborted the current copy and the queue went on to print the rest.

I'll set job.PrintTimes to 2 so a second copy is possible. After the existing checks I'll assert that, over a 3000 ms wait, the count of Print_Start entries in _messages never goes above one. I'll read _messages under its lock, as the capture code probably writes to it from another thread. A negative wait can only show the second copy didn't start within that window. Still, it follows after Ready, which is where a next copy would most likely begin.